The test methods across the BTT test project carry short section codes at the front of their names, such as S1_, S5_, A1_, T2_, I3_ and R6_, plus combined forms like I1_I2_. These codes mean nothing to a reader of a test run, and they tie each name to some outside ordering that is not part of the code. I want every test name to be just the plain, readable description of what the test checks. No test's behaviour, assertions or test count should change.

Every [Fact] method in this file starts with a numbered section tag. S1_ goes on the DB table tests, S2_ on the dictionary lookups, S3_ on the helpers, S4_ on settings, S5_ on DB_DICSENT, S6_ on Trans_Doc, S7_ on language pairs, S8_ on customers, S9_ on documents, S10_ on projects and S11_ on display rows. After the tag comes a snake_case sentence that already says what the test checks, such as DB_table_finds_updates_and_deletes or SerStrToListInt32_refuses_other_types. The tag adds nothing a reader can use in test output. It also reads oddly next to the descriptive part and has to be kept in sync if the tests are ever regrouped.

The sibling test files use the same scheme with other letters: A1_ for the txtArray tests, T1_ to T3_ for the text document tests, I1_ to I5_ for the IO tests and R1_ to R6_ for the regex and array helpers. One name even stacks two tags, I1_I2_missing_file_and_empty_string_give_empty_collections. The fix is the same in every file, so I'll do all of them together. Renaming only one file would leave the project with two naming styles.

The change is simply to strip the leading tag from each method name and leave the rest as it is. I'm not rewriting the descriptive part, not switching to PascalCase, and not reordering or merging tests. Mixed case stays where it names a real identifier, as in DB_DICSENT_key_ranges, FindFirstLastPos_falls_back_to_the_next_range_then_the_last_record and Paraghraph_ToSentMain_splits_sentences_and_keeps_hyperlinks_whole, so the name still points at the API under test. The Paraghraph spelling stays too, because it probably mirrors the method name in the code under test. I could have moved the grouping into xUnit traits or nested classes instead. That would keep the sections as real metadata, but it is more structure than anyone needs, and the class and file already group these tests well enough.

The main thing to check is that no two names collide once the prefixes are gone. Within this file the stripped names are all different, for example customers against customer_rules_existing_keys_bad_keys_and_full_update, and documents against document_rules_bad_keys_partial_update_and_defaults. Some names do now look alike across classes: the txtArray file and the regex file both end up with split_rules_... variants. Those live in separate classes, so xUnit still tells them apart by their full names. I should still compare them to be sure no duplicate sits inside a single class. I also need to search the project for anything that refers to these tests by their old names, such as a filter in a build script, a trait query or a doc list of sections. If that exists it probably needs updating, but I'll look before assuming.

Nothing inside the method bodies changes. The Table() helper, the DB, DB_Dic, KeyConf, DB_LP, DB_Comp, DB_Doc, DB_Proj and DIS constructions and every assertion stay exactly as they are. Attributes remain plain [Fact].

There's no new behaviour to write tests for, so the check is that the suite still builds and the same number of tests are found and pass under their new names. If a name collision or a missed reference exists, the build or the test discovery is where it will show up.